ServerTime keeps an offset from the machine clock that is always zero, because the machine is the server here. This dead state makes the clock look more involved than it is. Simplify it so the synchronized time is just the machine's UTC time, with behaviour unchanged.

Today `_offset` starts at `TimeSpan.Zero` and is set to `TimeSpan.Zero` again when synchronizing at once. Its own comment says the machine is the server. `GetCurrentUtcTime` returns `DateTime.UtcNow + _offset` once `_synchronized` is set, and `DateTime.MinValue` before that. Adding a zero span changes nothing, so the field only suggests a network sync that never happens. I remove it and return `DateTime.UtcNow` directly. I could have kept the field as a hook for later, but a value that is never anything but zero misleads readers, so dropping it is cleaner. This is in the same spirit as stripping the integrity check down to the fixed Android case.

The `synchronizeNow` branch still sets `_synchronized`. The not-yet-synchronized path still returns `DateTime.MinValue`, so callers see no change in behaviour. I still need to check whether anything else in the file reads `_offset` before I delete it. A test should pin down two things: before synchronizing, `GetCurrentUtcTime` returns `DateTime.MinValue`; after synchronizing with `synchronizeNow`, it returns a time within a small tolerance of `DateTime.UtcNow`.